Running the command-line GetVersion job against an INI holding the GUI's default settings, which has no results folder, should just log the engine version and exit with 0. Today the command-line path still tries to build default results and working folders from an input file that doesn't exist. Jobs that take no source file shouldn't depend on one.

In CommandLineMode, the defaults block runs whenever resultscd is empty. It then calls IO.Path.GetDirectoryName on InputFilePath to derive InputWorkingDirectory and a results directory. For GetVersion, or any job run with only "-i" and an INI, InputFilePath is empty. So the derivation works on a blank path, and that probably fails or yields a bogus folder. I will add a second condition: the defaults apply only when resultscd is empty and InputFilePath.Length() > 0. The comment will be updated to say the same. When there is no source file, the directories stay empty, which is right because nothing is read or written per-file. Guarding the condition this way is narrower than adding special cases per job.

The existing GetVersionLogsTheEngineVersion test probably ran against an INI that already had a results folder, so it never reached this path. I'll have it first write m_strINI through VBAX9FileIO.F_SaveSettingsFile with a fresh vbax9globals. That gives the GUI's default settings with no results folder. The test then still asserts exit code 0 and the logged version line.